The customer care and payment tests all sign in as the same demo user and create applications under that account. Their drafts, complaints and payments land in one shared list, so a test that reads back "the last application" or resumes a draft can pick up another test's record, depending on order. Several tests also stop with an alert or question still open, and what they assert about the screen underneath is weak. Each test that creates applications needs an isolated, fully profiled user. Every test should close its own dialogs. The financial transactions list and its receipt link have no test and need one.

At present, each test in this class goes through SignedIn. That helper starts a fresh AppSession and logs in as demo@edu.example unless given other credentials. Every complaint, inquiry, suggestion and payment application is therefore owned by the demo account in the shared AppSession.Store. Helpers such as Last(product) and the draft resumed from My applications pick records by product and owner. Once several tests add applications of the same product for the same owner, the record a test inspects may belong to another test. This is especially likely if tests run concurrently against the same store, which the locking on AppSession.Store suggests.

I don't want to make the read-back logic cleverer. I want each test that creates applications to run as its own user. I'll generate a unique address from a short Guid slice and add the account under the store lock. These services also ask for a complete profile, and the demo user already has one. So I copy the demo account's Profile entries onto the new account, deep-cloning each value so the two profiles don't share JSON nodes. I skip the keys that identify the person: Email, UserName, ItemID, WebPortalId and Uuid. Copying those would tie the new account back to the demo identity.

The account has to exist before login, but the session should still be started first. So SignedIn gets an optional AppSession parameter and only starts one when none is passed. The new helper starts the session, seeds the account, then hands both to SignedIn. The profile-step test gets the same ordering: start, add ccc-profile@edu.example, then sign in on that session. There I drop the null-conditional on AddAccount. If adding fails, the test should fail at that point rather than silently sign in to an account without the FullName it relies on.

The gateway payment test builds its ServiceApplication by hand. It should set Owner to the new user outside the lock instead of looking up the demo account inside it. Only adding the application to the store needs the lock.

Several tests end with a dialog still open. In the suggestion test, the assertion that the flow didn't move to CCCSuggestionStep3 reads app.Screen while the CustomAlertView is still up. That is meaningless, because the alert covers whatever is underneath. I'll tap btnConfirm and assert on the resulting screen. The payment test leaves the server-error alert open, so it confirms it before checking that the application stays unpaid with status 116020006. The receipt download test ends by answering the pending question.

The receipt and financial tests still use the demo user on purpose. Their data, REQ-000002 and its confirmation number CNF-000002, is probably seeded for that account, and they only read it. The new financial transactions test opens the menu's financial transactions page and expects the row "REQ-000002 | Confirmation number | CNF-000002". It also expects that getting the receipt produces receipt-REQ-000002.pdf. Together these pin down both the listing and the receipt link.

The remaining tests — complaint with attachment, inquiry, the suggestion with two beneficiaries and draft resumption — only switch to a fresh user. Their flows stay as they are. The user out-parameter is available wherever a test needs to match records by owner.